The block that strips the "ButtonBerechnen" group and the "ButtonPruefen" button when Darstellung is "Voll" declares its own local flat list. That local name clashes with a variable the surrounding method now needs, so the code no longer builds. The block should build again and behave exactly as before.

When `ret.bt` is set, Darstellung is "Voll" and `ret.Shit` is not null, the block builds a flat list with `hlp.getFlatListOfShit(ret.Shit)`. It picks out the `Gruppe` entries keyed "ButtonBerechnen" and the `ButtonLB` entries keyed "ButtonPruefen", then removes each one from the `KindInfos` of the first parent that contains it. The local is named `fl`. A variable of the same name is probably being declared at method scope elsewhere in this method. C# does not let a nested block reuse a name from an enclosing scope, so this is a compile error.

I'll rename the block's local to something specific to this display mode and change both uses, in the `Where` and in the `First` lookup. Renaming the outer variable would instead touch more code. Behaviour must stay the same: the same entries are removed, and `First` still throws if a matched element has no parent in the list, as the comment above the block notes. A test should check that with "Voll", both buttons are gone from their parents and nothing else changes.